The DotNetFunction tests exercise only local bundling, so the path that publishes inside a container has no coverage. Changes to it could break how the function is packaged for Docker users and no test would catch it. I want a test that runs Docker bundling without needing a real Docker daemon. It should confirm that the asset contains the published output for the requested architecture and that command hooks receive the container folders.

The existing tests copy the sample project with CopySample, build a stack with NewStack, and read files back with AssetFile. The local-bundling test checks that hooks receive the solution folder as input and a folder under app.Outdir as output. Nothing exercises ForcedDockerBundling. Requiring a real Docker daemon in the test environment would make the suite slow and fragile. The host library runs whatever CDK_DOCKER names, so I can point it at a stub. I expect a stub script under the repository's stubs folder to do the job; it still needs a look to confirm it exists and handles the run arguments. The variable has to be set before the jsii runtime's node process starts, because that process inherits the environment at launch. A static constructor on DotNetFunctionTests does this, and it runs before any test touches a construct. Setting the variable inside the test would probably come too late if another test had already started the runtime.

The new test forces Docker bundling, uses ARM_64 with a build-dotnet8 image, and passes Hooks. It should pin down three things. HelloLambda.dll must land in the asset. HelloLambda.deps.json must mention linux-arm64, which proves the architecture reached the publish step. The hooks must see /asset-input and /asset-output rather than host paths.